The master-data settings pages for contract statuses cannot work against the account's contract-status table rows. The pages number each row and use their own names for status, last editor and display order. They also need a to-sign flag, a colour and a sub-status, which rows cannot store today. Without this, statuses cannot be listed, edited or ordered from settings.

The contract status entity today stores ContractStatus, CLMOrder, ModifiedBy and the created/modified stamps. The settings pages expect a numeric Id, Status, UpdatedBy and DisplayOrder, plus ToSign, Color and SubStatus. The new settings code keys every row by a number, one above the highest RowKey in the account. Renaming the stored columns would break existing rows and other readers. So I add aliases marked IgnoreProperty that read and write the existing properties. Id maps to RowKey and returns 0 when the key is not numeric, so older rows with non-numeric keys still load. The three new fields are real stored columns, because nothing existing holds them.

The sibling entities for fields, milestones and projects get the same Id pattern. This keeps the generic paging, which sorts by property name, uniform across tables. Because the Page helper searches every string property by reflection, Status and UpdatedBy will match the same text as ContractStatus and ModifiedBy. That is harmless. Tests should check three things. Setting Id writes RowKey. A non-numeric RowKey yields Id 0. The aliases round-trip to the stored property and are not persisted as separate columns.